When a switch is on a constant value, the compiler still treats every case section as reachable and assumes the end of the switch can be reached by falling through. As a result, dead case bodies get no unreachable-code warning, and definite assignment is too pessimistic. A variable assigned only in the case that a constant switch actually takes is still reported as unassigned afterward. A constant switch should reach only the label it actually goes to.

Right now the reachability pass handles EXPRKIND.SWITCH the same way for every switch. It marks the end reachable unless EXPRFLAG.INDEXER is set, and then calls MarkReachable on every statement in BodiesExpr. For a constant argument only one label is actually entered: the matching case, otherwise default, otherwise the break label. I want a shared helper on FUNCBREC, ConstantSwitchTarget, that works out that label and returns null for non-constant switches. It looks through a cast first, since the argument is probably converted to the governing type. When the target is non-null, I mark only that statement reachable. The end counts as reachable only when the target is BreakLabelExpr; the INDEXER test still decides when the target is null.

Definite assignment has to agree with this. Otherwise one pass calls code dead while the other still merges state into it. So that pass merges state only into the target label, and into the break label only under the same rule. A test should check both effects. A constant switch should warn CS0162 on a case it never reaches. A char-constant switch should return a variable assigned only in the taken case of an earlier constant switch, with no unassigned error.